Connecting to a remote USB device from the command line ignores the password given with the auth option. The connect call always sends an empty password, so protected devices cannot be reached. Separately, the project does not build on our .NET Framework target: the case-insensitive "port" checks on hub locations use a string API that the framework lacks. Both should work.

In the command-line connect path, `pas` is already set from `options.auth` when the user supplies one. The call to `u2ec.ClientStartRemoteDev(HandleClient, idx, options.auto, "")` then passes a literal empty string, so the value is never used. The fix is to pass `pas`. I still need to check how `pas` is initialised when no auth is given. If it defaults to an empty string, the no-password case behaves as before. If it could be null, the native call may treat that differently.

The build problem is the `string.Contains(string, StringComparison)` overload, which only exists on newer runtimes. I could use `ToUpper().Contains("PORT")`, as the VIA checks do, but that depends on culture. A local extension method would add surface for four call sites. `IndexOf("port", StringComparison.OrdinalIgnoreCase)` keeps the same ordinal, case-insensitive meaning: `>= 0` replaces the positive test and `< 0` replaces the negated one. The same pattern appears in the device-listing form, so I'll change it there too. The leading `!= string.Empty` guards stay as they are. Tests should confirm three things: a supplied auth value reaches `ClientStartRemoteDev`; a location with "Port" in mixed case takes the port branch; and a non-empty location without it, from a VIA manufacturer, takes the other branch.